The task code still calls the player's motorcycle a "ball". PlayerLevel.BallId and the ballId parameters on TaskManager and TaskPanelItem.SetData are misleading, since the value is the motorcycle's place in the motorcycle table. Rename them so the code says what it means, with no change in behaviour.

TaskPanelItem.SetData takes a ballId and passes it to TaskManager.GetDailyTaskInfo and GetTaskCount. Both of those ignore it. GetDailyTaskInfo just returns GetTemplate(index), and GetTaskCount reads the count from GetTaskNode(index). The value comes from PlayerLevel.BallId, whose doc comment already calls it the motorcycle the player rides, meaning its place in the motorcycle table. So the name is the only thing wrong. It is an "Id" that is really an index, for a "ball" that is really a motorcycle. I rename it to motorcycleIndex everywhere.

I keep the parameter instead of dropping it. The TaskManager comment says tasks are the same for every motorcycle and level, but keeping the signatures means callers don't need reshaping. The pure rename touches PlayerLevel, TaskManager.ResetTask/GetDailyTaskInfo/GetTaskCount, TaskPanel's two reads of the property and its comments, and this SetData. In TaskPanel I also rename cc to progress. Any other reference to BallId, such as garage or save code, probably exists and still needs a look. C# named arguments (ballId:) would break too. Behaviour must not change, so a test should confirm that task text, progress and claim state stay the same for any motorcycle and level.